The player model's aiming code converts between degrees and radians with a cast of Mathf.PI to float, even though it is already a float. Related player data setters likewise cast values to int that are already ints. These redundant casts clutter the code, trigger IDE and analyzer warnings, and make readers wonder whether a narrowing conversion is intended. They should go, with behaviour left exactly as it is.

In PlayerAnimatedModel, Look, LookAiming and ResetAimingAngles all write expressions like vert_angle * (float)Mathf.PI / 180.0f. Mathf.PI is declared as a float, so the cast does nothing. Without it, the expression has the same operands, the same operator order and the same float arithmetic, so _verticalRotationAngle and _resetVerticalRotationAngle come out bit-for-bit identical. I considered adding a shared degrees-to-radians helper or using Mathf.Deg2Rad instead. That would change the expression's form, and possibly its rounding, in a pass meant to be purely cosmetic, so I keep the arithmetic exactly as written and only drop the cast.

The same cleanup belongs in PlayerDataImpl. There, setters for grenades, bazookas, quadzookas, medkits, revives, informants and deliveries wrap an int value in (int), and the tank XP line casts an int product to int. In the delivery setter, Mathf.Clamp(value, 0, _deliveryAmountDefault) probably resolves to the int overload, so its cast can go too. I still need to check the type of _deliveryAmountDefault, because a float there would make the cast necessary. Other files with the same pattern probably need the same treatment. A test should check that behaviour is unchanged: LookAiming(…, 30) stores about 0.524, ResetAimingAngles converts that back to about 30 degrees, and the count setters still floor at zero.